Several tests log in and then repeat the same steps by hand: choose a course in the course picker and tap ENTRAR again. The shared login helper in the test environment should be able to pick the course itself. Then each test states its course in one call, and the steps live in one place.

Today `Ambiente.Entrar` clears state, turns on the device, types matricula and senha, taps ENTRAR and returns that screen. Tests that need a course then call `Aparelho.Comando("pick selectCursos …")` and tap ENTRAR again. This appears in tests for DIREITO and ADMINISTRACAO EAD across several files, always in the same order. I want that sequence owned by the helper so it cannot drift between tests.

I'm adding an optional course argument that defaults to null rather than writing a second helper. Callers that pass no course then keep exactly the current behaviour: they get back the screen after the first ENTRAR. When a course is given, the helper picks it, taps ENTRAR again and returns that final screen. `Sem_parceiros_a_secao_news_some` used that final screen directly, so it can take the return value. The other callers only need the side effect. Every converted test should keep its existing assertions unchanged, which shows the helper reproduces the manual steps.